On the hardware network tab, editing the IP address, subnet mask, any of the three ports, or the sub-device ID queues a change for the device. If the user then sets the field back to the value the device already has, the earlier change stays queued and is still sent. Reverting a field to the device's current value should withdraw its pending change, so only real differences are sent. For the subnet mask, the console log should also note that the change was cleared.

Each of these LostFocus handlers compares the text box against the value read from the device. When they differ, it adds or replaces an entry in deviceValueChangeQueue under a fixed key: "IPAddress", "SubnetMask", "PortOne", "PortTwo", "PortThree" or "SubDeviceID". When they match, it does nothing at all. So a stale command, such as "!spo1…#" or "!ssi…#", survives after the user undoes the edit, and the queue keeps sending a value the user abandoned. The comment on SubDeviceIDLostFocus says this outright: unparseable text restores the device value, "which then matches and queues nothing". It ought to say the queued change is withdrawn.

The fix is an else branch on each "matches the device" test that removes the key. For the ports, IP address and sub-device ID I can call Remove without checking first. deviceValueChangeQueue is probably a Dictionary, and its Remove just returns false when the key is missing, so a blur with no pending change is harmless. That is simpler than repeating ContainsKey around every call. The IP address handler also sits inside a try/catch. For the subnet mask I do check ContainsKey first, because I want to write ">cleared" to ConsoleLogBox only when something was actually withdrawn, not on every blur. I also update the SubDeviceID comment to match the new behaviour.

Sub-device ID has an edge case. Input is clamped to 0–127, so 200 becomes 127. If the device already holds 127, the clamped value now matches and any pending change is removed. Unparseable input restores the device value and likewise withdraws. Tests should check three things for each field. Editing to a new value and blurring queues the key. Editing back to the device value and blurring leaves the key absent. Blurring an untouched field keeps the queue empty and throws nothing. For the subnet mask, ">cleared" should be logged only when an entry existed.